Arrays of handles created by this memory type are marked as having no destructor, even though the type reports that handle arrays do have one. Blocks built for handle arrays should carry the destructor flag, so that the contained handles are cleaned up when the block is freed.

Right now `Construct` allocates the block with `MemPtr.AllocOrThrow` and then calls `SetTypeInfo(ID, false)`, so every block is flagged as having no destructor. Meanwhile `HasDestructor` returns `IsHandleArray`, and its doc comment even admits that `Construct` passes false for handle arrays. That contradicts the comment's own rule that the two must agree. The likely result is that freeing a handle-array block never runs the destructor, and the handles it holds are probably never released.

The fix is to pass `HasDestructor` itself, not a separate `IsHandleArray` check. That keeps a single source of truth, so overrides and the flag cannot drift apart again. For non-handle arrays the value is still false, so their behaviour does not change. I also update the comment so it no longer describes the mismatch. A test should build a handle array and a plain array, check the stored destructor flag on each block, and confirm that freeing a handle array releases its handles. Whether any other code path also calls `SetTypeInfo` with a hard-coded value still needs a look.